The stock screen reads the typed stock, minimum and maximum amounts in three places: the min/max warning, the check that decides whether values may be sent, and the step that builds what is sent. Each place repeats the same rule by hand: a comma counts as the decimal separator, and text that is not a number is rejected. The copies can drift apart, and one of them does not handle an empty (null) entry the way the others do. All amount reading should follow one shared rule, so the warning, the send check and what is sent always agree.

Today each spot calls decimal.TryParse itself, first replacing ',' with '.', then parsing with NumberStyles.Number and CultureInfo.InvariantCulture. The send step in the third place uses Text?.Replace, so a null entry simply fails to parse and the button is disabled. The warning in the first place uses Text.Replace with no null check. If minvoorraadEntry.Text or maxvoorraadEntry.Text can be null there, that line would throw instead of just skipping the warning. I still need to check whether something earlier in that handler guards against it. The send check in the second place calls String.IsNullOrWhiteSpace first, so null never reaches the parse there.

Rather than fix that one line and keep three copies, I want a single static helper next to the other UtilityService members. It takes the text and returns the decimal through an out parameter, and its documentation states the rule: the app writes amounts with a dot, and a comma is accepted as the decimal separator. Putting the null-conditional inside the helper makes null and empty text plain failures in every caller. I prefer a helper that returns a bool over one that returns a nullable decimal. The three call sites are already shaped around TryParse with an out value, so they keep their structure: && in the warning, || with negation in the other two.

The conditions themselves stay the same. The warning still needs minimum > maximum and maximum > 0, so min 5 with max 0 still gives no toast. The send check still rejects min > max, and the send step still disables communiceerButton and returns on any failed parse. Because the helper removes the need for NumberStyles and CultureInfo here, the using directives in this file may become unused. The helper's file needs them instead. Other screens that parse amounts the same way should probably move to the helper too, and I want to look for those copies.

A test of the helper should cover these cases: "1,5" and "1.5" both give 1.5; null, empty and "abc" give false; and a leading sign or surrounding whitespace is accepted under NumberStyles.Number. On the screen, I want to confirm that clearing the min field no longer risks an exception in the warning handler, and that the min > max cases behave as before.